PickRegionByFace erases whichever 3D solid the user picks, even a user's own solid that has no linked Region. It also leaves the temporary solid it creates in the drawing when the pick is cancelled or lands on another solid. It always reports success as well. Only the command's own temporary solid should be removed. When the pick finds no Region, the user should be told so plainly.

Right now, when the picked entity is a Solid3d, the command upgrades it and erases it whether or not it carries the region-handle XData. A user who clicks one of their own solids, such as a cushion, loses it. If they cancel at the prompt, the method returns early and the temporary face solid stays in the drawing for good. The final message always says the Region was selected, even when no XData was found. The comment about erasing the picked solid states this as intended, so the intent itself was wrong.

I'll stop erasing the picked object. I'll erase the temporary solid by its faceSolidId in both places: on the cancel path in its own transaction, and in the main transaction before it commits, whatever was picked. A selected flag set next to SetImpliedSelection picks the message, "所选实体没有关联 Region。" when nothing was found. The test should create a cushion solid with M-CUSHION and pick it. It should then assert the no-Region message and that the cushion is still the only Solid3d. A normal pick with "L" should still select the region and leave only the cushion.